The SQL backup code no longer compiles against the updated selection-mode enum, where the smart "changed since last backup" mode has a new member name. The smart selection planner must use that name so it still recognises the mode and only builds a smart plan when that mode is configured.

Right now BuildPlanAsync compares config.DatabaseSelectionMode against SqlBackupSelectionMode.BackupDatabasesChangedSince. It returns a plain plan with reason "mode_not_changed_since_last_backup" for every candidate database whenever the mode differs. The enum member is now ChangedSinceLastBackup, and the old name is probably gone. Other code is moving to the same naming: the name resolver now checks Selected instead of Listed. So this reference breaks the build, and the cref in the XML doc comment points at a member that no longer exists.

The fix is a straight rename in both the comparison and the cref. The early-return shape, the reason string and the MDF/T-SQL behaviour described in the doc comment stay as they are. I am not adding an alias or translating the old value, because the enum itself is what changed.

A test should pin two things. A config set to ChangedSinceLastBackup must reach the smart path. Any other mode must yield one item per candidate with the "mode_not_changed_since_last_backup" reason.